The WebHDFS task code is getting harder to read and review because of small inconsistencies. The backing field for the Offset property is spelled with an odd capital. A loop variable is named after a C# keyword. A parameter carries the underscore prefix that fields use. Error messages call ToString on values that are already strings. There is a stray double semicolon, and the timeouts are bare -1 values. I want this tidied so names and intent are clear. Behaviour must stay identical: saved packages still load, the same requests go out, and the same errors come back.

Today the task keeps its starting byte position in a private field named offSet. The public Offset property wraps it. The field feeds the OPEN request URL, the XML save and load code, and the check that rejects negative values. The casing mismatch between field and property is the main irritant. The same kind of noise appears elsewhere. The catch in Validate passes ex.Message.ToString() when Message is already a string. The node-name check in LoadFromXML ends in ";;". The variable lookup loop names its iteration variable var. GetFilePathSource takes a parameter called _variable, which reads like a field. The request setup assigns -1 to Timeout and ReadWriteTimeout, and a reader has to know that this means "no limit".

The fix is purely cosmetic, so the one thing I must get right is the boundary of what I rename. I'll rename the private field to offset and leave the public property name Offset untouched. That property name is not internal. The editor probably writes settings back by looking up _taskHost.Properties by each descriptor's DisplayName, and the XML attribute is literally "Offset". Renaming the property or the attribute string would break the editor round-trip and any package already saved. So the attribute strings in SaveToXML and LoadFromXML stay as they are, and only the field references change.

For the timeouts I'll use System.Threading.Timeout.Infinite rather than a local constant. It is the framework's own name for -1, which is exactly what HttpWebRequest expects for no timeout. The value is unchanged, and the intent becomes self-describing. For the loop variable I'll pick candidate, because the enclosing method already has a local called variable that receives the match. Reusing that name would shadow it or fail to compile. In GetFilePathSource, renaming _variable to variable is fine inside that method. I still need to check whether the class has a field named variable that the method body refers to, so the new parameter doesn't silently capture it. The XML doc param tag has to change along with the name.

On edge cases: removing ToString() from ex.Message does not change the text FireError receives, since it is the same string. Dropping the extra semicolon removes an empty statement after a throw and has no effect. The negative-offset check keeps the same comparison, offset < 0, so zero still passes. The URL formatting still strips "&length=0" and "&buffersize=0" after substitution. Only the field that supplies the offset argument is renamed.

Other places need the same treatment to keep things consistent. A companion class also has an offSet field behind an Offset property, and it should get the same rename. The UI editor repeats the redundant ToString() calls on ex.Source and ex.Message, and on property.DisplayName as well. Its descriptor collection is named hadoopNetezzaProperties, which describes nothing here, so descriptors is better. The UI factory names the editor instance hadoopform, and editor reads better. None of these touch public names, so designers and saved packages are unaffected.

A test should pin down that nothing observable moved. Saving a task with a non-zero Offset and loading it back should yield the same value under the "Offset" attribute. An OPEN operation should still put the configured offset into the request URL. A negative Offset should still make validation fail with an error. The request should still be built with no timeout, matching the previous -1.